In the bolt branch of the net-area calculation, the locals that hold the bolt hole diameter and the total hole area are called `num` and `num2`. That makes a formula that is already commented hard to read and check against the design rule. Please give these values descriptive names so the code reads like the formula, and keep the computed net area exactly as it is.

When `m_pNodeInfo.Bolt` is non-null, the code gets the hole diameter d0 from `BlotUtil.GetD0(Bolt.dD)` and stores it in `num`. It then computes the hole area as the bolt count `BoltLayout.iBlotNum` times pi·d0²/4 and stores that in `num2`. Finally it sets `dAn` to `dA` minus that area. The comments already explain that the hole diameter is used, not the bolt diameter, and that `m_NetWCoeff` is ignored in this branch. The opaque local names are the only thing that makes this hard to follow. I'll rename `num` to `holeDiameter` and `num2` to `holeArea`.

This is purely a rename of locals in one block. The pi literal, the order of the multiplications, the cast and the 0.25 factor all stay as they are, so the floating-point result is bit-identical. I'm not touching the misspelled `BlotUtil` or `iBlotNum`, because those are members defined elsewhere and renaming them would ripple beyond this scope. No other code needs to change. An existing or new check should confirm that 4 bolts with d0 = 22 still give a hole area of about 1520.5 and the same `dAn`.